The customization sub-tabs in the lobby do nothing. Clicking a sub-tab's toggle neither shows nor hides its panel. Asking a tab whether it is active, or for its toggle group, parent or content container, returns nothing. The first item never gets selected, and the content never refreshes or clears. Every method of the sub-tab handler is an empty body or returns a default value. I want each sub-tab to open and close with its toggle and to switch between its inner category tabs. It should select its first tile when configured to, clear its toggles when configured to, and report its state and containers correctly. The parent customization tab depends on all of this to present the sub-tabs at all.

Right now CustomizationTabHandler is a shell. Awake and OnDestroy do nothing, and OnToggleValueChanged ignores its value. IsActive, GetToggleGroup, GetParent, GetContentContainer and the rest return default values. So the parent tab gets nulls and false from every call it makes, and nothing on screen reacts. The parent tab's OnValueChanged picks one selected sub-tab. It calls SetToggleActive on each sub-tab without notifying, then SetSubTabActive, and its IsSubTabActive calls IsActive and GetCurrentCategoryName. Those calls need real behaviour behind them.

The central piece is SetSubTabActive. It shows or hides the parent transform and tells the button whether it is selected. When deactivating, it unselects all toggles if deselectAllTogglesOnSwitch is set, and then it stops. When activating, it restores the current inner tab if there are any and selects the first child if selectFirstChild is set. It also starts a RefreshContent coroutine, but only when the object is active in the hierarchy, because StartCoroutine fails on an inactive object. RefreshContent waits one frame so newly spawned tiles exist, then force-rebuilds the layout of the current content if it is a RectTransform. The toggle's onValueChanged is wired to SetSubTabActive in Awake and unwired in OnDestroy. OnPointerClick simply turns the toggle on.

Inner tabs complicate the getters. I plan one private helper that finds the inner tab whose categoryName matches the type. An empty type or a missing innerTabs array gives null. Each getter then prefers the inner tab's field and falls back to the tab's own toggleGroup, parent or content. That way one rule covers tabs with and without inner tabs, instead of a branch in every method. GetCurrentCategoryName uses currentInnerTab only while it is below the array's length, and otherwise uses the tab's own categoryName. SetInnerTabActive walks the inner tabs, records the matching index and shows only that container. It makes the active inner tab's button non-interactable so it can't be re-pressed.

Edge cases to handle: toggle can be null. In that case IsActive falls back to whether the parent's gameObject is active, and SetToggleActive does nothing. GetHandlersInContents must not count tiles twice when an inner tab's content is the same transform as the main content. It gathers inactive children too, so ClearScrollRect destroys every tile, not only the visible ones. SelectFirstChild prefers the tile's selectedToggle over a Toggle on the tile itself. It only moves EventSystem focus when InputManager exists and a gamepad is in use, so mouse users don't get a stray selection highlight. TabContainsUnlockableType counts a match on the tab's category or an inner tab's category name. Failing that, it looks for a tile whose unlockableInfo type matches. unlockableInfo may be null on some tiles and must be guarded.

Other files need work alongside this. The parent CustomizationTabsHandler gets its own toggle wiring and sub-tab selection. The filter option handler and the battle pass archive paging are filled in as well. I still need to check that the inspector references (innerTabs containers, buttons, toggle groups) are set on the prefabs, because these methods tolerate nulls but show nothing without them.

Tests should cover the following. Toggling a sub-tab on shows its parent, and toggling it off hides it. Switching off clears the toggle groups only when deselectAllTogglesOnSwitch is set. With selectFirstChild set, activating turns the first active tile's toggle on. The getters return the inner tab's objects for a matching type and the tab's own for an unknown or empty type. GetHandlersInContents has no duplicates when contents are shared. SetInnerTabActive leaves exactly one container active and updates currentInnerTab.